For option instruments, the strike price list always shows strikes for the first expiry in the expiry dropdown, not the one the user picked. Choosing a later expiry can therefore offer strikes that do not exist for it. Strikes should match the selected expiry.

When InstrumentName contains "OPT", the code fills the strike list by calling LookUpService.GetDistictValues with a date taken from _hashTableDate. The key for that lookup is cboExpiryDateCI.Items[0], so the query always uses the first listed expiry, whatever is selected. Strikes often differ between expiries, so this gives wrong choices. The option type lookup passes null for the date, so it does not depend on expiry and can stay as it is.

The fix is to key _hashTableDate by the text of the selected expiry, cboExpiryDateCI.Text, trimmed so that stray whitespace does not miss the key. If the text is empty or not a key in _hashTableDate, the indexer probably returns null and the ToString call would throw. I still need to check that an expiry is always selected before this code runs, and whether changing the expiry should reload the strikes. A test should pick a non-first expiry and confirm the strikes are the ones for that date.